scriptDeleteFunction builds its DROP FUNCTION script in a throwaway local variable and then returns it on the next line. That is extra noise in a helper whose whole job is one string. Tidy it so the method is easier to read, without changing the script it returns.

Right now scriptDeleteFunction concatenates an IF EXISTS check against sys.objects with a DROP FUNCTION statement, both built around funcName. It stores the result in a local named script and returns that local straight away. The variable adds nothing: it is never inspected, changed or logged. Returning the expression directly makes the method one statement and leaves CreateLogTriggers and the other members alone. Other restructurings, such as string.Format or interpolation, would also read cleanly. They risk subtle text differences, though, like the double space after IF, and that is outside what this cleanup is for.

The string literals and concatenation order have to stay character-for-character identical. That covers the type list N'FN', N'IF', N'TF', N'FS', N'FT' and the [dbo] schema brackets. Nothing else in the file should need touching, since the signature and return type don't change. Any callers are probably unaffected, but that is worth a quick check. A test should pass a sample function name and assert that the returned script exactly equals the expected full text. That way any accidental edit to the literals would be caught.